The object grids of the mapping view (timers, counters, registers, drums, schedule blocks, constant words) cannot learn from the program workspace what they need while online. They cannot tell whether the project is protected or connected and so read-only, whether an edit can be sent to the controller right now, or how constant memory should be displayed. Without this, online edits of those objects cannot be gated correctly, and constant memory cannot be shown as words, double words or floats.

Today IProgramWorkspaceController only describes the POU side of the program: the POU controllers, the selected POUs, and the undoable edits of the POU lists. The mapping grids receive that interface, but nothing on it tells them the lock or connection state. Nothing tells them the kind of objects currently selected for configuration, or how to represent the constant memory. So I'm widening the interface instead of handing each grid the ApplicationContext and ConnectionPollingService directly. The workspace already knows IsNotProtected and the connection state, and keeping one dependency makes the grids easier to test with a fake controller. I'll add a MemoryObjectRepresentation getter, IsLockedOrConnected, SelectedMappingType, and a CanSendConfigurationModificationOnline() method, which has to check several conditions at call time. Because the grids should follow changes, I'm also making the interface extend INotifyPropertyChanged.

In the ProgramWorkspaceController partial, the representation is created lazily. It subscribes to PropertyChanged so it follows SelectedMemoryType. IsLockedOrConnected is true when the project is not unprotected or when the controller is connected. CanSendConfigurationModificationOnline requires a synchronized connection, no operation in progress, and a non-null polling device. That last check matters because a connection can be flagged while the device is gone. Tests should cover each condition failing on its own, and the representation tracking a SelectedMemoryType change made after it is first read. Any other implementer or mock of the interface now has to supply these members and raise PropertyChanged, so those still need a look.